UltimateHypnoPumpkin and its two nested helper classes, `<>c__DisplayClass7_0` and `<>c__DisplayClass7_1`, do not build as they stand. Their static constructors and member wrappers refer to stored native field and method pointers that the classes never declare. Several sibling plant classes have the same gap, including SeaNut, UltimateHypnoDoom, LanternUmbrella, PuffPumpkin, LanternNut, CherryJalapeno and EndoFlame. The classes should compile again and keep one stored pointer per wrapped native field and method, set once when the type is first used. That lets the plant and its hypnotise behaviour be called from managed code.

Right now the static constructor of UltimateHypnoPumpkin sets the class pointer first, since its own comment says every later field and method lookup depends on it. The constructor and the members then refer to names like `NativeMethodInfoPtr_HypnoZombie_Private_Void_Int32_Int32_Single_Vector2_0`, `NativeFieldInfoPtr_hypnoTimer`, `NativeFieldInfoPtr_c1` and `NativeFieldInfoPtr_c2`. Nothing in the class declares them. The same applies to the nested display classes. `__c__DisplayClass7_0` needs its `adder` field pointer and constructor pointer. `__c__DisplayClass7_1` needs pointers for `plant`, its reference back to the 7_0 closure, its constructor and the `_HypnoZombie_b__0` lambda body. The constructors probably assign these and the wrappers read them, so the build fails on undefined identifiers.

The fix I want is to declare each one as a private static readonly IntPtr at the top of the type that uses it. Readonly fits because the pointer is resolved once in the static constructor and must never change. Private keeps callers going through the typed wrappers and not the raw handle. One option is to resolve the method or field each time it is called. That would repeat a name lookup on hot paths like Update and HypnoUpdate, which is pointless work. The LanternUmbrella comment says its field offset is already looked up on every access, and I don't want to add more of that. Making the fields public or writable would let other code overwrite a handle after initialisation, and nothing needs that.

The names have to match exactly what the existing code uses, type suffixes included. Examples are `_Protected_Virtual_Void_DieReason_0` and `_Private_Void_Int32_0` on GetEnergy. A near-miss would still fail to compile, or would bind the wrong name. The nested classes need their own declarations, not the outer class's, because each has its own static constructor and class pointer. Even where the outer class and 7_0 both have `NativeMethodInfoPtr__ctor_Public_Void_0`, they must stay separate fields. The other plant classes with the same gap need the same treatment. I should still check each of their constructors for any pointer I have left out.

For testing, the first check is that the project compiles. After that, a test should touch UltimateHypnoPumpkin and each nested class, so each static constructor runs, and assert that every stored pointer is non-zero. That catches a name that resolves to nothing. A call through a method wrapper, such as GetEnergy with some integer, should reach native code rather than failing on a null method pointer.